When an export fills a list into a template, any template rows sitting below the list's first row (a totals line, for example) get overwritten or lost. Those rows should instead move down and end up below the inserted list rows.

Today MyInsertRow just creates rows nRow+1 through nRow+nRowCount, copying style and cell type from orgRow. It never moves what is already there. So any template row in that range is replaced, and content the template keeps under the list is clobbered. The event export shows this most clearly, since its list starts near the top.

I'll have MyInsertRow first call sheet.ShiftRows once, moving nRow+1 through LastRowNum down by nRowCount, copying row heights and not resetting the originals. Then the existing loop fills the gap. One shift is simpler than shifting row by row inside the loop. I guard it with nRow < LastRowNum, because when nothing lies below the list there is nothing to move, and calling ShiftRows with its start past its end would be wrong. Probably ShiftRows also adjusts merged regions and formulas in the moved rows. That needs a look at any template that has them.

The test should use a copy of the event template with a text row below the list's first row. After export, the events should fill A4 and A5 and the text should sit in A6.